LinearAction's move method carries a dummy flag that is always true and is AND-ed into isFinish in the y-axis clamping branches, which does nothing and makes the finish logic hard to follow. Simplify that logic so it reads clearly while the action still clamps and finishes exactly as it does today.

In move, a local bool i is set to true, and the y-axis checks do isFinish &= i whenever pos.y overshoots endPos.y in the direction of dir, or already equals it. AND-ing with true never changes isFinish, so those statements do nothing. The only branch with an effect on isFinish is the final else, which sets isFinish to false when pos.y has not reached endPos.y. I drop i and its uses, leave the two overshoot branches doing only the clamp, and fold the equality branch and the else into one else-if on pos.y != endPos.y. I prefer this to keeping explicit "reached" branches, because they would still have nothing to do.

The order of checks stays the same, so an overshoot is clamped and the inequality test is then skipped, since it is part of the same else-if chain. I still need to read the x-axis handling above, where isFinish probably gets set, to be sure this matches it. A test should pin down that moving past endPos clamps to it and reports finished, that a move landing exactly on endPos finishes, and that a partial move does not.